Two explosion bugs need fixing, and each needs a test.

First, a rocket that hits two crates side by side in the same moment can explode twice. Nearby soldiers then take double damage from one shot. A rocket should explode once, whatever it touches.

Second, a tank driver with friendly fire turned off should not damage his own tank with his own explosions. An enemy tank standing right beside it should still take the blast in full. Today these two cases are not reliably kept apart, which makes explosions near vehicles unfair in one direction or the other.

In BasicRocket, OnCollisionEnter calls Explode on every contact. Explode damages what is around the rocket, spawns the effect and calls Destroy on the rocket. Destroy is deferred to the end of the frame, so when the rocket enters two colliders in the same physics step, OnCollisionEnter fires twice and each call runs the whole explosion. Disabling the collider in Explode would not help here, because the second callback may already be queued. My fix is an exploded flag, set first thing in Explode and checked in OnCollisionEnter, so only the first contact counts. While I am in that code I also want to fix two nearby problems. The effect is rotated with Quaternion.Euler(hitNormal), which treats a direction as angles, so it should use LookRotation. The extra gravity also double-counts the built-in gravity when useGravity is on.

To pin the rocket fix down, I place two box crates half a metre either side of the rocket's path and fire the rocket at them at 50 m/s. I then check that the rocket is gone and that the soldier about 3.7 m away lost between 120·(10−3.9)/10 and 120·(10−3.5)/10 health. That range holds for one blast; a doubled blast would fall well outside it.

For the tank case, the friendly-fire check in BasicExplosion still needs a look. It must skip only the vehicle the attacker is actually driving, not everything near the attacker or every vehicle. In the test, the player boards his own tank with E and turns friendly fire off. The enemy tank's root is moved 6 m over, and BasicExplosion.Explode is called with 400 damage and a 10 m radius, halfway between the two tanks. Own tank durability must stay at exactly 1000, and the enemy's must drop below it.